The stage select screen code is hard to read in a few spots. OpenSortStage takes its two stage ids as `_value1` and `_value2`, which hides what they are. The info panel method computes a local `_value` in both branches of the intervention check, and nothing ever reads it. I want the names to say what they hold and the dead local gone, with no change in behaviour. This is part of a wider cleanup of similar noise in the analytics and localisation code.

OpenSortStage receives two ints that it only ever passes to GetStageSprite for the two entries of stagesSprites. Those ints are stage identifiers, and the generic names `_value1` and `_value2` make a reader trace them to find that out. Renaming them `_stage1` and `_stage2` matches how they are used and sits well beside `_presset1` and `_presset2`. Parameter names are not part of how C# callers bind positional arguments. Callers probably pass them by position, but I still need to check for any named-argument call. The summary says SortStageP1 and SortStageP2 are called through Invoke by name, and I am not touching either of those names.

In the info panel method, `_value` is declared and then set to `_index` in both the `enableIntervention` branch and the else branch. After that nothing reads it. The branches differ only in which presetsText entry they activate: `presetsText[_index]` when intervention is on, `presetsText[2]` when it is off. I considered keeping `_value` and indexing presetsText through it, but that adds indirection for no gain. Deleting the declaration and both assignments leaves the if/else with its real job, and the comment about the preset text still describes it correctly.

No behaviour should change. The sprite names, hazard/intervention texts and preset activation stay as they were. A quick check is to open the sort stage with two different stage ids and confirm each sprite slot shows the right stage. I should also open the info panel with intervention on and off and confirm the right preset text appears. The related renames elsewhere, such as UnsignEvents, need any external callers updated.